In SoundManager, some local variable names say the wrong thing. In GetPlayableSpeaker, the filtered set of idle speakers is called a "sound list". In the loading loop, a loaded AudioClip is called "source", which suggests an AudioSource. The names should match what the variables hold, with no change in behavior.

GetPlayableSpeaker filters speakerList down to the speakers whose isPlaying is false. It stores that query in soundList, checks Count() > 0, and returns First(). If there are none, it falls through and creates a new speaker. The name soundList makes the query look like it holds sounds, when it really holds idle Speaker objects. In the loading method, each Resources.Load<AudioClip> result under "Sound/" is stored in a variable named source. In Unity that reads as an AudioSource, but it is an AudioClip. If the load returns null, the loop logs an error and skips that entry; otherwise it adds the clip to audioDataList under soundName.

I am only renaming: soundList becomes idleSpeakers and source becomes clip. Logic, conditions and the error message stay exactly as they are. Both variables are locals, so nothing outside these methods needs to change. The code only needs to compile the same way. No new test is needed, though existing sound playback and loading should behave as before.